Running the SIDID scan under a debugger on Windows throws an illegal cross-thread operation. The scan's background worker writes to the status label and the grid's SIDID column directly. The scan should run cleanly under a debugger, and a test should catch any regression.

The DoWork handler of backgroundWorker_SIDIDSCAN sets lbl_Scanstatus.Text and makes dataGridView1.Columns[7] visible from the worker thread. Both controls belong to the window's thread. That normally slips by, but with a debugger attached on Windows, Control.CheckForIllegalCrossThreadCalls is on and the first touch throws. The fix in the form is to marshal both writes through Invoke. I choose Invoke over BeginInvoke so the column is visible before the folder-by-folder scan carries on.

The existing test ScanSididNamesEachTunesPlayer runs with the check off, so it never sees the problem. I am turning Control.CheckForIllegalCrossThreadCalls on after opening the scanned form, which mimics the debugger case. That way any stray cross-thread access fails the test instead of going unnoticed. The flag is static, so I reset it to false in the finally block before closing the form. Otherwise it would leak into other tests. The assertions on each tune's SIDID stay as they are.